When the person grid first paints its row headers, every header draw fires its own request for the membership definitions, so several identical API calls run at once. The definitions should be fetched only once, and the membership headers should still come out drawn correctly after the data arrives.

VGridPerson_CustomDrawRowHeaderCell is an async void handler. When _Memberships is null it awaits _MembershipAPI.Get_Memberships() and caches the result. The await yields, so the grid keeps raising draw events for the other rows while the first request is still in flight. Each of those events also finds _Memberships null and starts its own request. The painting that happens after the await also runs outside the real paint pass, so it probably has no effect on screen.

I'll guard the fetch with a _MembershipsLoading flag. Only the first draw starts the request, and the finally block clears the flag even when the call throws, so a later draw can retry. Every draw that arrives while the data is missing just returns and lets the default header show. Once the data lands, I invalidate the sender control so the headers repaint from the cache. A test should check that a burst of header draws triggers a single Get_Memberships call, and that an exception leaves the flag cleared.